The log that records list imports and file scrubs has no automated test, so a regression there would go unnoticed. I want coverage showing that each import is recorded under its list name with its status messages, that an import with no messages still gets a row, and that a scrub keeps its file name and all its counts. Loading should also filter by list name. Clearing the import log must not touch the scrub log. These logs are what users check to confirm their data is current.

The existing tests in this class cover the DNC engine: statuses returned by PelvoLinDncEngine.Default.GetPhoneNumberStatus and cleanup of the imported zip. Nothing exercises the Logger in GalbeLix.DNC.UI.Logging. I'll add one fact that builds a Logger on the test's _folder, so it stays isolated like the other tests, and drives it through its public calls. A few separate tests are an option, but one scenario with two imports and one scrub also lets me check that deleting one log leaves the other alone.

What to pin down: LoadImportLog() with no argument returns both import rows, and LoadImportLog("GOVT") and LoadImportLog("CUSTOM") each return exactly one. The STATUS column joins the messages with two spaces after each one, trailing ones included. I'll assert that exact text so any change to the format shows up. An empty message array must produce an empty string, not a null or a missing row. For the scrub row I'll compare FILENAME and the five count columns in one assertion. The counts come back as long values, probably because the store holds 64-bit integers, so the expected values must be 2L, 5L and so on. Plain ints would not compare equal when boxed.

Last, DeleteLog("IMPORT_LOG") should empty the import log while LoadScrubLog() still returns its single row. I need System.Linq for Cast, Single and Select over the DataTable rows, and a using for the logging namespace.